Pressing OK in the kitchen unlock dialogue is meant to open the kitchen shop, but the shop does not show up properly. It should appear on the same panel as the unlock dialogue, so that a player can reach and buy kitchen items right after choosing to unlock.

Right now the shop dialogue is made with Dialogue("KitchenShop", hidden), so it is created under the hidden container. The unlock dialogue sits under its own parent panel. Judging by the way this setup is laid out, that panel probably stays active when clickOnOkButton opens the shop, while the hidden branch probably does not. The result is a shop that is either invisible or lives under a different hierarchy from the panel the player is looking at.

I will make the shop an Img child of unlock.transform.parent.gameObject and keep the position at hidden.transform.position, so it starts off-screen as it does now. I'm placing it next to the unlock dialogue rather than building a new panel, because that panel is already active in this flow. BuildShop and clickOnCrossButtonOfShop keep working on the same object. I still need to check that any animation showing the shop moves it from that hidden position, and that Img returns a component, since I take .gameObject from it. A test should open the unlock dialogue, press OK, and confirm that the shop is active and visible and that its close button still works.